In the track mesh setup, the index array passed to the mesh's triangles is named _SW. That name says nothing about what the array holds. Anyone reading or maintaining the trail code has to work out from the loop that it is the triangle index list. The name should make its purpose obvious, and behaviour must stay exactly as it is.

InitTrackMesh builds an int array of length triLimit. For every quad it fills six indices from four vertices, j, j+1, j+2 and j+1, j+3, j+2, then assigns the array to trackMesh.triangles. The array is called _SW, which is unclear and hides that it is simply the triangle index buffer. I am renaming it to _Triangles, which matches the property it feeds and fits the neighbouring _UV, _Normals and _VertexColor names. I considered a lowercase local name, but the existing underscore-prefixed style is what this method already uses, so I keep that.

This is purely a local rename inside one method. The loop bounds, the stride of i by 6 and j by 4, and the winding order stay as they are, so the generated mesh is identical. No other code should reference a local variable, so nothing else needs updating. There is no behaviour to test beyond a check that the track mesh still renders with the same triangle indices.